Some downloads and input handling misbehave. When a teacher's photo URL returns an error status, the error body is saved to disk as if it were the photo, and the failure is never reported. A booking date typed in any form other than year/month/day with slashes gives the wrong date or an exception, even though the date was read correctly beforehand. Teacher search words with spaces, "&" or Japanese text produce a malformed query. HTTP clients and responses are also never released. Photo failures should be logged, dates should match what was read, and searches should work for any word.

Right now `download` builds a new HttpClient, sends the GET, and writes whatever comes back straight into `File.Create(outputPath)`. It never looks at the status code, so a 404 or 500 page ends up stored under the photo's local path. Because `File.Create` replaces an existing file, a good photo from an earlier run is overwritten by that error body. Neither the client nor the `HttpResponseMessage` is ever disposed. The teacher-search method has the same leak, and it also pastes `searchWord` into the query string without encoding it.

For `download` I will wrap the client and the response in `using` blocks and call `EnsureSuccessStatusCode` before the file is created. The order is important. If the check ran after `File.Create`, a failed request would still leave an empty or truncated file behind, and an existing file would already be gone. With the check first, an error status throws before any file is written. I am keeping the directory creation at the top, so on failure an empty parent directory may still be left, and I accept that. The search method gets the same `using` treatment. `responseBody` is declared outside the blocks so that the scraping code after them stays as it is. The search word goes through `HttpUtility.UrlEncode`. I still need to check that `System.Web` is referenced and imported in this file.

Where the teacher is registered, the photo download is started and not awaited. That is intentional, because the teacher record should not wait for the image. Once `download` can throw on a bad status, though, a fire-and-forget call would swallow that exception without a trace. Awaiting it would change the timing of the caller, so I will attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. It writes the URL and `GetBaseException().Message` to the log. The continuation only reads `t.Exception` on the faulted path, so it never dereferences null.

For the booking dates, the existing comment admits the flaw. The string passes a TryParse check, but the code then splits the raw text on '/' and reads year, month and day by position. Input like "2015-03-01" does not split into three parts and throws on `items[1]`. A form in a different order yields a different date. The parsed `dateFromDate` and `dateToDate` already hold the right value. I will format those with the invariant culture as "yyyy/MM/dd" and split that string, which keeps the rest of the block as it is. Since the values are now read on that path, the compiler probably needs them definitely assigned, so I will initialise both to `DateTime.MinValue`. I am also changing the emptiness checks to test the trimmed string. Whether the earlier check rejects a whitespace-only value still needs a look. Without the trim, blank input could reach this block and build a date from MinValue instead of being treated as "not specified".

Alongside this, the other HTTP and file readers in the project are getting the same disposal treatment. The browser's navigation wait is gaining a timeout. I am not relying on either of those here.

Tests should pin down four things. First, `download` against an error status throws and leaves an existing file at `outputPath` untouched. Second, a success status writes the body. Third, `from_date` and `to_date` in slash, dash and other forms that TryParse accepts all produce the same `dtFromDate` or `dtToDate`, and a whitespace-only value leaves them null. Fourth, a search word with spaces, '&' or Japanese characters reaches the server correctly encoded.